Several main-window menu entries behave wrongly today. Sync from the menu does nothing useful, because the handler never learns which device to synchronise. It also stays clickable while that device is already syncing. "View items from network area" is enabled even when the selected item has no network cell information, so the filter it opens has nothing to match. "Burn DVD" is offered when the burning component is not installed. One dynamically filled submenu can also open empty. Each entry should be enabled only when it can actually work, and Sync should act on the device that the selected source belongs to.

The controller configures each menu item in two places. Where it fills in the item, it picks a `CommandParameter` per command. The to-phone command, for example, takes the device of the parent source of the selected `NPMCToPhoneSourceItem`. If nothing specific applies it falls back to a guid. `IsCommandEnabled` then decides enablement from the selection, the selected source and that parameter. `SyncCommand` gets no parameter of its own, and `IsCommandEnabled` has no rule for it, nor for `ViewItemsFromNetworkAreaCommand`. `BurnDVDCommand` only appears in a list of commands grouped with printing and ordering prints, and I still need to check what that list decides. As a result the sync handler gets no device, and the network-area and DVD entries are enabled when they cannot succeed.

For Sync I want the same device the source tree's sync button uses. The selected source may be the device node or something nested under it, so I walk `ParentSource` upward from `NPUIGlobals.Sources.SelectedItem` until I reach an `INPSynchronizationSourceItem`, and take its `Device`. If the walk runs out, the parameter stays null and the existing guid fallback still applies. Enablement then requires the parameter to be an `INPSyncDevice` that is not `IsSynchronizing`, so a second sync cannot be started on top of a running one. I prefer this walk over copying the to-phone pattern's fixed single parent hop, because sync sources can sit at different depths.

For the network-area entry, the filter (NPFilterController.GetQueryForNetworkArea) matches on the codes of the first location context linked from the selection. Enablement should test exactly that. I will add a static helper that queries `LocationContext` items linked from the selected GUIDs in the current view's data store. It returns false when there is none, and true only if the first context has at least one of CellID, LocationAreaCode, CountryCode or NetworkCode in the MdE namespace. A context with only latitude, as GPS data produces, must not count. Making the helper public and static lets a test call it against a fixture store without building a window. The command also needs a selection and a non-null `NPUIGlobals.CurrentView`.

Burn DVD becomes enabled only with a selection and when `NPUIGlobals.IsAPEInstalled()` reports the component present. For the submenu populated just before the ShowItemInViewMenu cases, I will set `IsEnabled` from whether any children were added, so it never opens empty. The new helper needs the MDataStore namespace imported for `IMDataStore`, `MDataStoreUtils` and `MDSConstants`. The timeline context menu elsewhere gets its own locate command, which is independent of this work.

A test should fix the network-area rule with three images. The first links to a cell context with codes and must return true. The second links to a context holding only a latitude and must return false. The third has no link at all and must also return false. The sync walk and the installation check depend on UI state and devices, so they are probably better checked by hand.